The parameter descriptions that MCP agents read are copied by hand across several tools. The card, scene and part filters of get_project_storyboard repeat get_storyboard word for word. The media-listing filters of list_project_media (summary, folder, kind, shot, used, since, newestFirst, offset, limit) repeat those of list_media, and the shot wording appears again on link_best_take. When one copy gets edited, the others drift, and agents end up seeing different guidance for the same filter. Each of these descriptions should be written once, so every tool that offers the filter says exactly the same thing.

Right now GetProjectStoryboard in CrossProjectReadTools gives its card, scene and part parameters inline Description strings. They are identical to the ones on GetStoryboard in StoryboardReadTools. ListProjectMedia has nine more inline strings that match MediaTools' list_media parameters. One of them, the shot text, is also reused verbatim on LinkBestTake's shot parameter. The cross-project tools were probably modelled on the single-project ones. Nothing keeps the copies in sync, and an edit to, say, the limit default or the list of kinds would have to be made in several places.

Description is an attribute, so its argument has to be a compile-time constant. That means I can't build the text at runtime or pass a static readonly field. Const string fields are the only fit. I'm putting the storyboard filter texts (CardHelp, SceneHelp, PartHelp) on StoryboardReadout and the media filter texts (SummaryHelp through LimitHelp) on MediaListing. Those types already own the reading and listing logic those parameters drive, so the help sits next to the behaviour it describes. A separate shared "help strings" class would split the wording from the code that gives it meaning. StoryboardReadout is also getting MusicBriefHelp for get_music_brief's tool description. I am not touching the projectID descriptions, since they differ between the tools: a required Guid here and an optional one with ProjectIDHelp in MediaTools.

The constants must hold the current text exactly, including the escaped quotes around "." in the summary help. That way the schema the agents see stays as it is. LinkBestTake's shot parameter is required rather than optional, but the shared shot text still reads correctly there. The const fields have to be public or internal so these tool classes can reference them, and the other tool files switch to the same constants.

A test should check that the tool schemas list_media and list_project_media publish carry identical descriptions for every shared filter. It should do the same for get_storyboard and get_project_storyboard's card, scene and part. Ideally it should also compare one constant against the previous literal so no wording slipped in the move.